One-byte CAN replies are silently dropped because matching them to pending requests throws, so they are never paired with the request that caused them. A reply without a second byte should count as element 0 and match its pending request.

Today, under _LockMensagens, the pending request is found by comparing x.DataTx[1] with data[1]. If the incoming frame has only one byte, data[1] throws. The catch below swallows that, so the reply is lost and the request stays unanswered. Worse, a pending request whose own DataTx has a single byte makes the lambda throw for incoming frames with its device and ID that no earlier request matches, including well-formed ones. I want both sides to treat a missing second byte as element 0.

For the request side, I take DataTx[1] when DataTx.Length > 1, else (byte)0. For the received side, I compare against fCodeComplementoRx rather than indexing data again. I still need to check that it is set earlier from data[1] and falls back to 0 on short frames. If it doesn't, that has to change too. A test should check that a one-byte reply marks a one-byte request as answered. It should also check that a short pending request no longer blocks matching of normal two-byte replies.